The configuration tool does not build. Form1 is split across several partial files, and the same members, including the model operator, the sub-form references and the update buffers, end up defined more than once. The project needs to compile cleanly again, with each Form1 member defined in exactly one place and no change in behaviour.

Right now this part of Form1 declares m_modelOP, the favourite-menu bytes for admin and user1 to user9, OneChannelMeterActiveSensorType, the sub-form fields (m_form_parameter, m_form_sensoralarm, m_form_usermanagement, m_form_RS485, m_form_bussetting), and m_UpdateBuffer and m_UpdatePrinter. Another partial of Form1 also declares m_form_RS485, along with other sub-form fields. Two declarations of the same member in one class are a compile error, and the build also fails on the sub-form types it references. I'll drop the whole block here instead of picking a single survivor in each file. The sub-form constructors read mainform.m_modelOP, so these members are probably declared in a remaining partial of Form1. I still need to confirm that each one lives there exactly once, with the same type and public access.

Other pieces go in alongside. ISubForm becomes a Form-derived base class, so FormParameter inherits only from it. IModelOP becomes partial so its virtual hooks can sit in their own file. The tab-page forms get constructors that take Form1. The other partial also drops its duplicated sub-form fields and unused usings. CUpdatePrinter must still resolve somewhere. The check is a clean build, with sub-forms reaching the model operator through mainform.m_modelOP.